In the 2D boundary editor, a Ctrl+V paste that fails leaves the boundary table deaf. After the "Copy/paste operation failed" message is dismissed, edits to cells such as the constant value no longer reach the model, and row selection stops updating the editor. A failed paste should report its error and leave the table working exactly as before, so the user can simply keep editing.

Before a paste, the Ctrl+V handling detaches the grid's CellValueChanged and SelectionChanged handlers and turns off the data-changed event through EnableDataChangedEvent(false). That way per-cell writes neither echo into the model nor reselect rows. PasteClipboardValue then runs, and only afterwards are the handlers reattached and the event re-enabled. If the paste throws, for example when a point source is pasted with no source left to connect it to, the reattachment is skipped. The existing comment even says so. The grid stays silent for the rest of the session. I'll wrap the paste in try/finally so the handlers and the data-changed event always come back. I'll keep focusDgvSelectRow after the finally block: when the paste throws, the refresh is skipped, but the table is listening again. I'll update the comment to match.

The test builds two rows. Each row is set to a discharge cell and then to a plain discharge boundary, so both rows end as plain discharge boundaries with no source left to connect to. It then pastes "Point source" into colBndType of row 0, answers the message box, and asserts the text starts with "Copy/paste operation failed". After that it edits colConstant on row 1 to 3 and checks that the last model value's ConstValue is 3.0, which proves the handlers are attached again.